Project labels on the map show the wrong cost when the value in thousands is not exactly three digits. A cost of 1,500,000 shows as "$150K", and 12,345 shows as "$12.K". Labels must show the real amount in thousands, rounded to a whole number.

The VBScript label expression takes Left(([Cost]/1000), 3). That is the first three characters of the quotient's text, not a number. It only looks right when Cost/1000 happens to be an integer of at most three digits, as in the 250000 example in the comment. Values of a million or more get cut off. Fractional quotients keep a decimal point or stray digits. So the fault is treating a number as a string. I round it instead with Round([Cost]/1000) and wrap the result in CStr, so the concatenation with "$" and "K" stays explicitly a string.

Clamping or formatting the digits differently would keep the same string-slicing problem. VBScript's Round probably rounds halves to even, which is acceptable for a label. Whether a null Cost still labels sensibly still needs a look. The same expression appears in another labelling method, so I change it there too and update both comments. A test should pin down 250000→"$250K", 1500000→"$1500K", and 12345→"$12K".